The toolbar class defines its default gradient colors as private static fields named C1 through C4. Anyone reading the constructor or the reset methods for GradientBackground and GradientBackgroundFocused sees only bare letters and a digit. To learn what a field is for, they must scroll to the "Fonts and Colors" region. The names should say plainly that these are the four default colors of the background gradient. That makes the setup and reset code readable at the point of use. Behavior, color values and the public surface must stay exactly as they are.

Today the constructor creates two InkColor instances, m_gradFillBackground and m_gradFillBackgroundFocused. It calls SetDefaultValues on the GradientBackground and GradientBackgroundFocused properties with four static Color fields, C1, C2, C3 and C4. ResetGradientBackground and ResetGradientBackgroundFocused then assign those same four fields to Color1 through Color4. The fields live in the "Fonts and Colors" region next to a Black field. They hold the grays (149,149,149), (90,90,90), (72,72,72) and (36,36,36). The values are fine. The names are the problem: nothing in "C3" says it is the third stop of the default gradient, and the same four fields feed both the normal and the focused gradient.

The fix is a pure rename. I'm choosing DefaultGradientColor1 through DefaultGradientColor4 so each name states its role and its position, and the index lines up with the Color1–Color4 properties it is assigned to. I considered splitting the focused and unfocused defaults into separate sets. I'm not doing it, because both currently use identical values and splitting would be a design change rather than a readability fix. I'm also keeping the fields private static and not const or readonly. Changing their modifiers is outside the scope here, although marking them readonly would be a reasonable follow-up.

The uses I need to update are the two SetDefaultValues calls in the constructor and the eight assignments in the two reset methods, plus the declarations themselves. Because the fields are private, nothing outside this class can reference them. Before building, I should still search the file for any other remaining use of C1–C4, for example in ShouldSerialize-style methods or in painting code that I haven't touched. Any leftover would fail to compile rather than misbehave, so the build itself is a good check. Black stays as it is; renaming it is not part of this task.

Since behavior must not change, a test should confirm two things. First, a freshly constructed toolbar reports Color1 through Color4 of GradientBackground and GradientBackgroundFocused as the four gray values listed above. Second, after changing those colors, calling the reset methods restores the same values. Existing designer serialization should also be unaffected, because the default values passed to SetDefaultValues are the same.